The entry-editing form and several of the validation and download helpers use local names that are misspelled or say nothing about what they hold, such as "TranstionCode", "str", "c1" and "num". Some also store a value in a temporary only to use it once on the next line. This makes the validation rules harder to read and review than they should be. I want these names to say what the values are, and the needless temporaries gone, so the code is easier to follow. Behaviour, messages and label text must stay exactly the same.

Right now the form's save path and addAddendaButton_Click each call getRecordTextFromForm, store the result in a local named RecordText, and then assign that to record.RecordText. getTraceNumber does the same with a local TraceNumber that it returns at once. A local that shares its name with the property it feeds adds noise and looks like shadowing. So I assign and return the calls directly. This keeps the same order: the record text is still synced before getTraceNumber runs in the addenda handler, which matters because the comment there says the dialog must see the current fields.

The TransactionCode branch of validation holds the allowed codes in a list called TranstionCode and the textbox value in textTranstion. Both names are misspelled, and the list's name does not say it is the set that returns and NOCs must use. I rename them returnCodes and transactionCode. The literal values, the IsNoc || IsReturn condition, the message and the continue that skips the field's own rules all stay as they are. The amount-label code builds a decimal string in str and finds controls into c1. I call these decimalAmount and labels, in both branches. Each branch declares its own array in its own block, so reusing the name there is legal in C#.

The same kind of naming problem appears in the other files I touch alongside this one. In the addenda-indicator rule, num becomes addendaIndicator. The list named nonReturnCodes holds 23, 28, 33, 38, 43, 48 and 53, which are prenote codes, so the name is misleading; prenoteCodes fits, and I rename it at both places it appears. In the IAT rule, bogusAddendas becomes missingAddendaTypes and the loop variable c becomes addenda. The trace-number rule reads a 15-character trace number but calls it entrySeqNumber, so I call it entryTraceNumber, both where it is sliced and where it appears in the error message. In the download form, strResponse and strLocal become responseStream and localStream. I change them everywhere they are used: in the download loop, the finally block and the cancel path. The one-use UpdateProgessCallback local also goes inline into the Invoke call. I leave that delegate type's misspelled name alone, since other code may refer to it.

I rename rather than restructure on purpose. I could pull the transaction-code and prenote lists into shared constants, but that would change where they are defined and how they are reached, and this pass is meant to change names only.

The main risk with renames in C# is a clash: a new local name that already exists in an enclosing or sibling scope won't compile. I still need to check that transactionCode, returnCodes, decimalAmount, labels and addendaIndicator are not already declared in those methods. I also need to make sure each field rename covers every reference in the download form, including any further down the file. A leftover reference fails at build time, which is good, because a missed rename cannot slip through quietly.

Tests should show that nothing changes in behaviour. A return or NOC entry with a transaction code outside the list should get exactly one error with the same message. An amount field of the right numeric length should still set its label to the field name plus the currency-formatted value. The addenda sequence rule should still quote the full trace number in its message. The prenote exemption for entries without addenda should still apply to the same codes.